Code that checks whether an item derives from the StepShape topological representation item misses Face and FaceSurface. Edge and FaceBound are found by that check, but faces are not. Faces should be recognised through the same StepShape base as Edge and FaceBound, so topology handling treats them consistently.

OCStepShape_Face currently derives from OCStepGeom_TopologicalRepresentationItem. The summary says Edge and FaceBound use the StepShape topological item. So any test against OCStepShape_TopologicalRepresentationItem skips Face, and FaceSurface along with it, since it probably derives from Face. The fix is to rebase Face onto OCStepShape_TopologicalRepresentationItem. One alternative is to widen each caller's check to accept both bases. That spreads the special case around and leaves the hierarchy inconsistent, so I won't do that.

This block sits under VELRENEX_REPEAT as a repeat. The built class lives in OCStepShape_Face.cs, so that file needs the same base change, and this copy has to match it. I also need to check whether any code relies on Face being an OCStepGeom_TopologicalRepresentationItem, because after the change that check will stop matching. A test should assert that Face and FaceSurface instances pass the StepShape topological-item check, the same way Edge and FaceBound do.